When a row is handled by one of the early-exit branches of the seiban allocation loop, its child rows are never allocated, even when the row's quantity drops to 0. Children of every handled row should be processed, so that allocation stays complete down the hierarchy.

Two branches advance the row's status through `projCalculator.NewPStatus`, optionally update it and bump `affectedCount`, then hit `continue`. The comment says `continue` still reaches the recursion through the loop condition, but it does not. `continue` skips the common tail, which is probably where `AllocateFromSeiban` recurses into the row's children. So the subtree under any row that takes these branches is silently skipped. One of the two branches sits just before the `DoSeiban` 4 (下位で) check, and the other just before the final `else`.

I will call `AllocateFromSeiban(seiban, bEdaText.ToString(), ctx.ProjectRow.JobBranch)` in each branch just before `continue`, and fix the comment to match. I'm not restructuring the loop to drop the `continue`, because the tail does other work these branches must skip. The call goes after the `newStatus > 0` block, so the recursion runs whether or not the status changed. I still need to confirm these arguments match the ones the tail uses. A test should show that children of a row in either branch are allocated, including when the row's quantity becomes 0, and that no child is processed twice.